The add-in misreads numbers on machines whose regional settings use a comma as the decimal separator, as with German Windows. A tip amount such as 1,5 XRP, and the converted fiat hint next to it, should show and be stored correctly. This matters because those users see wrong amounts and could send wrong tips.

Today the settings dictionary writes DefaultAmount with plain ToString(), so the current culture decides the separator. Under de-DE that produces "1,5", which the service probably doesn't parse as a decimal. The Bitstamp ticker callback also calls Convert.ToDecimal(response.last) with no culture, so a "0.5" rate read under de-DE is likely misread. The fix is to pin both wire formats to the invariant culture. The user's own input and the ribbon display should stay culture-aware. Forcing invariant everywhere would make a German user type dots, which would be worse. While in the exchange code I'll also lock the shared list and counter in the callback. Failed requests then count as null responses, so GetRates doesn't sit through its 30-second wait.

The test sets both Thread.CurrentThread.CurrentCulture and DefaultThreadCurrentCulture to de-DE, because rate callbacks run on other threads. It restores both in a finally block so other tests don't inherit the culture. Then it enters "1,5" in txtAmount and checks that the screentip reads "1,5 XRP (~0,75 USD)". That one assertion covers parsing, the saved round trip and the converted rate.